In the sheet branding/logo placement code, some local names describe the wrong thing. A value in feet is named as if it held millimetres, and a right-side pad is called a left pad. The behaviour is correct, but the names invite unit and side mistakes in later edits. Rename them so each name matches its unit and meaning, without changing any placement results.

In the logo placement routine, two locals are declared together, mTbStripMm and leftPad. Both are set to MmToFt(10), so both hold feet. mTbStripMm is only used to lift the logo's bottom above sMinV, and the comment there calls that a fixed 10 mm above the sheet bottom. So the name's "Mm" suffix and its title-block-strip meaning are both misleading. leftPad is subtracted from sMaxU to get drawingMaxX, which makes it a right-hand pad. I'm renaming them to bottomClear and rightPad. They are pure renames, and every use keeps the same expression and value.

The same unit confusion shows up in the sheet-exclusion code, where excludeMm and clearMm hold feet. Those become excludeFt and clearFt, including the SubtractOutlinesFromInner parameter. The comments that apologised for the mismatch get trimmed. I'm not changing any arithmetic or comparisons, so existing placement tests should pass unchanged. A useful regression check is that the logo's bottom stays 10 mm above the sheet bottom and drawingMaxX stays 10 mm in from the right edge. I'll also grep for any leftover references to the old names.